Pressure code in several places marks "type not known yet" by casting -1 to PressureType. This applies to a new TPressureRange's type, the sensor mode read in module initialisation and the work-mode query. The magic cast is easy to misread, hides intent and appears as a bare number in logs and the debugger. I want this state to be a named, explicit pressure type that still matches none of the real types. Nearby misleading variable names should also be fixed, with behaviour unchanged.

Today `_PType` in TPressureRange and the parameterless constructor both use `(PressureType)(-1)` so that an unset range compares unequal to every real pressure type. GetSensorWorkMode and the case 1 step of module initialisation use the same sentinel for "no mode read yet". It works only because nothing in the enum is -1, and a reader has to work that out. I will use a named `PressureType.Unknown` member in all of these places and reword the field comment to say that Unknown matches none of G, A, D or S. For this to be a pure rename, Unknown must stay distinct from the four real types. Any code that formats the type, persists it or switches on it with a default branch still needs a look, because a logged name may now read "Unknown" where it used to show a number.

While I am in the range code, `currentMin` in the Compound branch of the limit calculation is misnamed. It holds the larger of |lrv| and |urv| and then becomes the symmetric limit. I am renaming it to `limit_kPa`. The arithmetic stays as it is: at 12.5 kPa or less it is tripled with a floor of 10, above that it is multiplied by 1.1, and low and high are ±limit. Related tidying in other files is renames, dropped redundant casts, inlined temporaries and 101.325 replaced by `ATM`, such as `upperLimit` becoming `lowLimit` where it holds `Option.LowLimit`.

Tests should check that a default TPressureRange reports Unknown and equals none of the real types. A compound range of 2 kPa should still give ±10 and 5 kPa should give ±15. One above 12.5 kPa should still give 1.1 times the larger magnitude.